When a novel engine finishes, code holding a reference to it still treats it as live: the bool check passes and `!= null` is true. This lets issue 12's reception ghost stall instead of carrying on with its repairs once its fix line ends. An ended engine should read as null in every check, the way a destroyed Unity object does.

Today `NovelEngine` defines only an implicit bool, and it checks nothing but the reference being non-null. The `==` and `!=` operators are the defaults. So a caller can keep an engine after `mIsEnd` is set and still see it as alive. The bool check and `== null` cannot disagree with each other. I want both to follow Unity's destroyed-object rule. I'll add a shared `IsAlive` check that needs a non-null reference and `!mIsEnd`, and have the bool use it. In `==`, if either side is a null reference, the two compare equal only when neither is alive. That makes `ended == null` true. When both sides are real references, equality stays by reference. `!=` negates `==`.

Overriding `==` means I also override `Equals` and `GetHashCode`. I keep them on base identity so dictionaries and sets such as `sEngines` behave as before. Inside the class I should probably use `(object)` casts where I mean a raw null test. The test added next to J16 builds the reception ghost with short fix lines, and for J18 it should check that the repairs continue after a fix line has ended.